The voucher reservation popup code does not build. It imports namespaces that cannot be resolved, and it uses a reservation-type name that nothing defines. It should compile, and its reservation kinds should match the numbers that Reservations.ReserveType holds, so that stock and batch/bin/RMA lines are told apart correctly.

This file imports namespaces such as Focus.Common.UI.ViewModel, Focus.ContextDataStructs, FocusWPF, Focus.UserSettings.DataStructs and Focus.Common.BusinessObjects.Transactions. These probably either do not resolve or are not used here, and they stop the file from building. The code also refers to ReservationType, and nothing in scope matches that name. The sibling reservation files have the same problem, and I am fixing them the same way.

Rather than define a second enum, I will alias ReservationType to Focus.Common.DataStructs.ReserveType. That enum now carries explicit values: 2 for stock and 3 for batch/bin/RMA, which are the ints the reservation pieces compare Reservations.ReserveType against. It also has the extra member names this code reaches for, such as ReservedStock and SalesToDispatch, as aliases onto those two values. With one enum there is a single source of truth for the numbers.

I need to let the compiler confirm that every dropped using was really unneeded, and check each ReservationType member the file uses against ReserveType. A test should pin down that ReservationType.Stock casts to 2 and ReservationType.Batch casts to 3.